Two methods in MainWindow that read the app's uninstall entry under HKLM name their base registry key `base_`. The trailing underscore is unclear and does not match the naming used elsewhere in the class. It makes these registry blocks harder to read and review. The local should get a clear, conventional name in both places. Behaviour must stay exactly the same: same hive, same view selection, same subkey path, same values read.

Both blocks follow the same pattern. They open the LocalMachine base key, choosing Registry64 when Environment.Is64BitOperatingSystem is true and Registry32 otherwise. They then open the Uninstall subkey for App.Brand.InstallationId and read markers from it. The first reads InstallLayout and compares it to 2, then goes on to InstallLocation. The second reads DesktopTunnelService and compares it to 1, then checks DesktopOwnerSid against the current WindowsIdentity. The only problem is the local named `base_`. It reads oddly, as if dodging the `base` keyword. I'll rename it to `baseKey`, which says what it holds and fits the neighbouring `uninstall` variable.

I'll only rename. I won't pull the duplicated open-base-key-then-open-subkey sequence into a shared helper, even though both sites suggest one, because that would be a structural change beyond what's asked. The `using` declarations stay, so disposal order is unchanged. Each variable is scoped to its own try block, so renaming one can't collide with the other. I should still check that nothing else in those scopes is already called `baseKey`. No other references need updating, since the name is used only on the next line in each block. There is no behaviour to pin down with a new test. The existing build and any tests around layout detection and the tunnel-service ownership check should pass unchanged.